When a description contains a semicolon, the packed "Key|value;" text for the request breaks: the semicolon is read as the end of the Opis pair, and the rest of the description is cut off or parsed as a bogus pair. Descriptions should be escaped the same way number, body and title already are.

GetXml builds one string of "Key|value;" pairs. For number, body and Title it already replaces ";" with ",", so user text cannot end a pair early. Date, Id and Description go in raw. Description is the field most likely to hold free text, and an embedded semicolon splits its Opis pair. Whatever parses the string on the other side then sees a truncated description and a leftover fragment with no key. The fix is to apply the same Replace(";", ",") to Description. That matches the existing convention instead of adding a new escape scheme, which the receiving side would probably not understand. Date and Id stay unescaped, as they are now.

The summary comment says which fields are escaped, so it needs updating to list description with number, body and title, leaving only date and id unescaped. Replacing the semicolon is lossy, but that is the accepted trade-off for the other fields too. Pipes inside values are still not handled, and this change does not address them.

A test should set a Description containing semicolons and check that the output holds a single Opis pair with commas in their place. A second test should check that an empty Description still produces no Opis pair.